With the pager modem that reports in the '+' form (header lines like "+CTSDSR: 12,262012345,0,0004711,0,63", followed by a line of hex payload), incoming SDS alarms never arrive. The receive path throws these lines away before any handler sees them. The device-status window also stays empty: it never learns that the pager is connected, and it shows neither the battery level nor the field strength the modem reports with +CSQ. Alarms from this modem must be received again, and the status window should show connection, battery and field strength.

The receive handler drops every line that contains none of '*', ';' or '>', and also drops any line containing "Msg ACK". That filter was written for the older semicolon-separated framing. The modem's reports start with '+' and use commas, and the payload that follows a header is bare hex, so both are discarded. I am widening the filter to let through lines that start with '+' and lines made only of hex digits, using Uri.IsHexDigit over the whole string. An empty line cannot reach that check because IsNullOrWhiteSpace returns earlier. Words like "OK" or "ERROR" still fail it because they contain non-hex letters.

Letting '+' lines through has a side effect. Today the final else treats anything unmatched as an SDS payload line, so an unhandled modem report would be processed as message content. I am narrowing that else so it skips lines that start with '+'. Hex payload lines are unaffected. Hex lines also expose a latent problem in the 4-character status check. If StringTable.aml() returns an empty string, Contains("") is true, and every 4-digit hex payload would be logged as an invalid status message. So that check now also requires the string to be non-empty. I am not interpreting that table any further.

For the status window I am feeding PagerStatus from three places. SetConnected(true) goes next to the existing SetPagerConnectionState call. SetBattery goes where the battery level is already parsed. A new branch handles "+CSQ: rssi,ber" and calls SetFieldStrength. It splits on ':' and ',', and since the line starts with the colon-bearing keyword, index 1 always exists. A TryParse failure simply leaves the value unset. The new keyword constant sits beside BATTERIE with the other device messages. I chose a dedicated branch over folding this into the payload path, because the payload path is now meant only for non-'+' lines.

Further along, the header string reaches CallOut.AlarmData in its comma form. Its regex has to change to read six comma fields, with the 9-digit sender in the second field, the receiver in the fourth and the length in the last. The old semicolon header should now be rejected. The test pins this down: the comma header yields sender 262012345, GSSI 4711 and the alarm id. The old "RXCTSDSR;…" string reads nothing. I should still check that an earlier branch keeps the +CTSDSR header before the final else can skip it.